The player script is hard to read. The touch-drag code keeps its "offset already captured" state in a bool called `OC` and its drag target in a `Vector3` called `temp`, so a reader has to trace the code to learn what either means. Several `Instantiate` calls also sit inside parentheses that do nothing, and the accelerometer helper stores its result in a variable only to return it. I want these spots to read clearly, with names that match the same drag pattern elsewhere in the project. Gameplay, spawning and input handling must behave exactly as they do now.

The drag branch in `FixedUpdate` turns the mouse position into world space. On the first frame of a press, while `OC` is false, it records `offset = mousePosition - transform.position` and sets `OC` to true. Every frame, including that first one, it works out `temp = mousePosition - offset` and sets `rb.velocity` to `(temp - transform.position) * 10`. When the button is released, the else branch clears `OC` and zeroes the velocity. The logic is sound. The names just don't explain it: `OC` is unclear and tells the reader nothing, and `temp` is the same name the spawn code uses for freshly instantiated GameObjects, so one word means two unrelated things in this class.

I'll rename `OC` to `offsetTaken`, since it answers exactly that question. I'll rename the drag `temp` to `targetPosition`, since it is the point the body is steered toward. The slider script probably uses the same grab-offset pattern with its own `OC` and `temp`, and it should get the same names so the two read alike. I'm keeping the spawn-site GameObjects named `temp`. They are short-lived handles used on the next two or three lines, and renaming them would widen the change without making anything clearer.

The `Instantiate` calls in the enemy, second-wave, boss and pickup spawners are each wrapped in parentheses that do nothing. `Instantiate` with a GameObject prefab already returns a GameObject, so there is nothing to group and no cast to apply, and I'll drop the parentheses. In `getAccelerometer`, the local `accel` adds nothing, so the method can return `calibrationMatrix.MultiplyVector(accelerator)` directly. Both edits are purely syntactic.

The main risk is missing a use of the flag. It is read once and written twice: set on press, cleared in the else branch. If any one of those keeps the old name, the build fails instead of misbehaving quietly, so the compiler catches it. The field is a plain private bool with no serialization attribute on its line, so Unity probably doesn't serialize it and the rename shouldn't disturb scene or prefab data. That still deserves a quick check in the inspector. `Enemy` and the other public fields keep their names, so serialized references stay intact.

Nothing else in this file needs to change. Its spawn comments, the velocity gain of 10, the 1.5 multiplier for the second wave and the pickup timing are all left as they are. The related renames in the enemy and scorpion pickup drops and the slider belong to the same cleanup and should land with it. Any code outside this class that referred to `OC` would have to be updated too, but a private field shouldn't have any such callers.

Since nothing should change in behaviour, a test should lock down the current behaviour. Pressing and dragging should keep the player at the same grab point instead of snapping to the cursor. Each frame, the velocity should equal ten times the gap between the target and the current position. Releasing should stop the player dead, and the next press should capture a fresh offset. Spawned enemies, waves, bosses and pickups should still appear at `spawnDistance` around the player with the same velocities and tints as before.